The recupero flow (tipoRecord 1) is getting UI tests in a new test class, and those tests need two things that today exist only inside the Sfoglia test. The first is the register stock of a given CER. The second is a way to answer a modal form that Mono builds internally and does not expose as a public type, such as a message box, and not only the Open file dialog. The new tests should be able to reuse these from the Sfoglia test instead of copying them. The Sfoglia test's own behaviour must stay exactly the same.

Right now the Sfoglia test works out the stock of CER 200307 with an inline query on vRegistroCS. It sums coalesce(quantitaKgVerificato, quantitaKg), counting it as positive for tipoRecord 0 and negative for everything else, and it writes the CER literal straight into the SQL string. fnRispondiFile starts a 100 ms timer. On each tick it looks for a visible open form whose type name is "DialogForm", puts the path in the empty ComboBox and clicks Open. The lookup and the action are fused, so nothing else can use the lookup. The stock query is also bound to one CER and lives inside a test method.

The new RecuperoTest needs the stock before and after for 170405 and 170201. It will probably also have to answer a Mono message box when it closes or saves frmMRecupero. I am turning the stock query into a public shared fnGiacenza(db, cer) that returns a Decimal. It takes a parameterised SqlCommand with @cer, because I assume fnExeScalar accepts a command, so the CER is no longer pasted into the string. The Sfoglia test then calls it for 200307, and its assertions do not change.

For the dialogs I am splitting out a public fnRispondiNome(nomeTipo, azione) that does the timer search by type name and then hands the form to an Action(Of Form). fnRispondiFile then only supplies the "DialogForm" action. I match on the type name rather than writing a generic like clsAmbiente.fnRispondi(Of T), because these Mono forms are not public types and cannot be named in a type argument.

There is one edge case. Once a dialog has been answered it can still be visible and in OpenForms for a moment. A later fnRispondiNome call for the same type name could then catch the old form and act on it a second time. To avoid that I also require DialogResult = None, so a form that already has a result is skipped.

Tests should pin down three things. The Sfoglia giacenze assertions must still hold with the helper. The file-dialog flow must still work through the new wrapper. RecuperoTest must see the recovery rows' cer__R quantities show up as loads in fnGiacenza for those CERs.